An exam name that contains markup, such as "化学<b>乙</b>", is currently rendered as HTML in the class teacher's score report and its exported table. It should appear as literal text there, as well as in the other exam and score lists, so names display exactly as entered.

In this file, two places build report rows by taking a `subject` template and replacing `$ItemName` with `resultInfo[i].T_Exam.F_Name` verbatim, while `$ItemValue` is filled from `F_Num`. Any angle brackets in an exam name therefore reach the page as live markup. The fix is to pass the name through `HttpUtility.HtmlEncode` before the replace. I encode only the value, not the whole template, because the template itself carries the row's markup. The numeric `F_Num` needs no change. The same raw concatenation appears in the result list controllers and the exam controller, so those get the same treatment. Where the name goes into a quoted JavaScript chart string rather than HTML, it needs `JavaScriptStringEncode` instead.

A test should rename an exam to include `<b>乙</b>`. It should then check that the exam list, the score lists, the per-class, per-teacher and per-student result lists, the class teacher export and the DoClassTeacher response all contain the encoded `&lt;b&gt;` form. For the DoClassTeacher response, the check comes after unescaping, since it is probably JSON-wrapped.